The item-counting code in the player, enemy and movement scripts uses local names that don't match the items they count. PlayerHealth has a typo, "HealthUptCount", and the GlassHeart branch calls its variables "LittleKey" and "LittleCount", names that suggest a different item. Other scripts use generic names like itemName2 or firekey for "Homework". This makes the stat formulas hard to read and easy to get wrong when items are added or tuned. Rename these locals so each one says which item it holds. Behaviour must stay the same.

In PlayerHealth, the max-health calculation reads the HealthUp count into a local spelled HealthUptCount. That value feeds maxHealth = 6 + count*2 − CursedDamage*2 + CursedHP*4. Further down, the branch that fires when the GlassHeart count is above zero stores the key and count as LittleKey and LittleCount. It then heals by that count, removes that many GlassHearts, picks up itemBroken, adds count−1 HalfHealthUp, and triggers one splash text per heart. Nothing here is broken. The names are just misleading, and "Little" looks like a leftover from copying code written for another item.

I'm keeping this a pure rename, HealthUpCount and GlassHeartKey/GlassHeartCount, and not restructuring anything. The GlassHeart branch already checks the count before re-reading it, and the hard-coded "GlassHeart" string in RemoveItems sits next to the key variable. I could clean up that duplication too, but it would mix a behaviour-adjacent refactor into what should be trivially reviewable. The same approach goes for the sibling scripts. BossEnemy gets bombName and landmineName, control gets speedUpCount, cursedHPCount and nukeJuiceCount, and MoveTowardsPlayer gets homeworkKey and moveSpeedReal. That last one is a private field, so every use in that class has to move with it, including the MoveTowards call.

These are method locals and one private field, so no serialized public field is touched and inspector values are unaffected. Still, I should search the project for any leftover references to the old names. No test should change. An existing play-mode check, if there is one, should still see the same maxHealth, GlassHeart heal and HalfHealthUp amounts, and the same runSpeed.